The saved-space counter in the processing screen misbehaves in two ways. When the newly saved amount is small, under about 500 bytes, the counter never moves at all. And even for large amounts, the animation stops one step short, so the final figure shown is below the real total. The counter should always advance toward the target and finish by displaying the exact saved value.

The per-frame step, `_singleFrameDelta`, is `_totalDelta` divided by `SavingCounterUpdateFramesCount` and then cast to ulong, which truncates. The comment's example, where 1,000,000 bytes gives 2,000 per frame, implies 500 frames. Any delta below that truncates to 0. The rendering handler then adds zero on every frame, so `_currentProgress` never climbs and `UpdateSavedSpace` keeps drawing the same number while processing continues. Clamping the step with `Math.Max(1UL, ...)` fixes this with little effort. Small deltas then tick up one byte per frame and finish in fewer frames than the full animation, which is fine.

The second problem is the loop guard `_currentProgress < _currentSpaceSaved`. It leaves the loop before the frame where progress equals the target, so the last value drawn is the target minus one step. Changing it to `<=` makes the 1,000,000 example draw 1,000,000 on its final frame. When the step does not divide the delta evenly, as with 1,235 and a step of 2, the last drawn value can still fall just below the target. Whether later code corrects that needs a look. A zero `_totalDelta` also needs a check: the step now becomes 1, and because the next start is one step above the previous target, the handler probably draws nothing.

Tests should cover three things. A delta under 500 must advance and reach its target. An evenly divisible delta must draw the exact target on its last frame. A zero delta must not push the displayed value past the target.